In HeaderMenuListener, the private field holding the avatar number is spelled `PLayerAvatarNumber`, with a stray capital L and a leading capital. This is inconsistent with the usual camelCase style for private fields and is easy to mistype. Please rename it to a conventional name without changing any behaviour.

HeaderMenuListener keeps a private int, `PLayerAvatarNumber`, and `ChangeAvatar` is its only user here. It is set to `GameConstants.getCurrentPlayer() - 13`, logged, and used to build the resource path passed to `Resources.Load<Sprite>("CharacterAvatar/" + ...)`. The only problem is the name. The doubled capital looks like a typo and does not match how private fields are usually written in C#. I am renaming it to `playerAvatarNumber`. The field is private and not serialized, so nothing outside the class and no Unity inspector data depend on the old name. That makes a plain rename safe, with no migration attribute needed.

I am leaving the public `PlayerAvatar` Image and the other public fields alone. Renaming those could break scene references and is outside this cleanup. The `-13` offset, the comment, and the debug message all stay exactly as they are. Every use of the field inside `ChangeAvatar` has to be updated together, or the class will not compile. A quick check is enough: the project builds, and player 14 still loads "CharacterAvatar/1".